The test suite polls for background work in several ad-hoc ways. The services tests keep a private helper that re-reads /api/player every 50 ms until a condition holds. The library tests write their own loop against history, and the player-rules tests use yet another wait. Each copy has its own limits and shape, and only the player-state one can be reused. I want a single shared way for any test to wait on a value the host settles in the background, whether that value comes from an HTTP read or a direct store call. Tests should then read consistently, and the timing rules should live in one place.

Today ServicesTests has a private static Until(Jukebox, Func<JsonNode, bool>). It reads /api/player once, then loops up to 100 times while the predicate is false, waiting 50 ms and re-reading. It returns the last state whether or not the condition was met. The body is fine, but it is tied to one endpoint and one return type. That is why LibraryTests wrote its own 50-iteration loop over /api/library/history, and why PlayerRulesTests has a separate Until that takes a bare condition. The history wait also throws away the value it polled and reads the endpoint again, which is wasteful.

I'm moving the helper onto the Jukebox fixture as a public static generic Until<T>(Func<Task<T>> read, Func<T, bool> done). It is static rather than an instance method because PlayerRulesTests polls the store directly and has no HTTP host involved. Those callers can wrap synchronous reads in Task.FromResult. The generic return lets each caller keep the value it waited for, so the history test can index the array it polled. I'm keeping the existing 100 × 50 ms budget, roughly five seconds, and the "return the last read" behaviour. A timeout then shows up as a clear assertion failure on real data instead of an exception inside the helper. The doc comment should say this.

In ServicesTests the three waits on the player state pass a lambda that reads /api/player, and the private helper goes away. Callers that used to get the 50-iteration loop now get the larger budget, which only makes them more patient. The predicates still dereference nested nodes with the null-forgiving operator, so a missing field throws instead of waiting. That matches today's behaviour. No new test is needed. The existing assertions after each wait already pin down that the awaited state arrives.